The key-handling helpers in the UI extensions still refer to numeric kinds by names that no longer match what the metadata and controls use. The combo box also calls the '.'-default check directly on a typed character. The helpers should work against the current numeric kinds and that call form, so the default-value and key-processing behaviour stays consistent across text boxes and combo boxes.

Two places in this extensions code single out three numeric kinds: Numeric.SIntegers, SReals and SReal5s. One is the processed check, which is true for any control that is not a TextBox or ComboBox, and otherwise true for those kinds or for blank text. The other is KeyCharHasDefaultValue, where a '.' with a default returns true outright for those kinds but only while the value is null for other numeric kinds. The metadata files, the combo box and the text box now use Integral, PosIntegral, GreaterThanZeroIntegral and FloatingPoint, so the enum has probably been consolidated. The combo box's OnKeyPress calls e.KeyChar.KeyCharHasDefaultValue(Metadata, Text), which needs the method to be an extension on char.

I map the three special kinds to the three integer kinds and leave both conditions as they are. I also mark the char parameter with this, so the combo box's extension call form works. A test should pin down three cases. A '.' on an integral field with a default returns true even when a value is present. A '.' on a FloatingPoint field returns true only when the value is null. Any other key returns false. Other callers of the old enum names still need a look.